The export provider that saves Office documents and hands them to the Enterprise Explorer is out of step with the rest of the add-in. It reports progress with old message keys, and it chooses the target screen by comparing against an enum member the settings code no longer uses. Progress should show four steps: temp folder structure, writing files, launching the Explorer, completing the request. The document-revision screen should map to DOCINFO_DEF and every other screen to DOCINFO_ALT.

Today `TargetScreenParameter` returns "DOCINFO_DEF" only when `exportSettings.TargetScreen` is `TargetScreen.Default`, and "DOCINFO_ALT" otherwise. The settings repositories now default to and read `TargetScreen.DocumentRevision` and `TargetScreen.AlternateLayout`, so `Default` probably no longer matches anything they produce. I'll compare against `DocumentRevision` and keep the two-way ternary as it is. That keeps the existing rule: one screen gets the default docinfo parameter and any other value falls to the alternate. I don't want a switch with a new throwing branch here. `SaveAndPerformActions` reports `InitSaveDocumentMsg`, `SaveDocumentMsg`, `LaunchingMgmtMsg` and `CompletedMsg`. I'll swap these for `ThreadOpGenerateTempFolderStructure`, `ThreadOpWritingFilesToDisk`, `ThreadOpLaunchingWELTADOREnterpExplorer` and `ThreadOpCompletingRequest`. The settings code already moved to the `DlgErrorMsg…` naming, and the localization resources probably need to define these four keys, which I still need to check.

The control flow stays as it is. Each of the first three steps runs only while `CancellationPending` is false, and the completing status is reported no matter what, even after a cancel. A test should run the export with a real `BackgroundWorker` and collect the `UserState` values. It should assert the exact order of the four statuses and check that the file copy lands under `Temp/<RandomFolder>`. It should also check what gets handed to the launcher, and a case with the target screen set to something other than `DocumentRevision` would pin down the DOCINFO_ALT branch.